When an ad panel is hidden and another panel (exit page, banner or similar) is shown within a quarter second, the pending reset of the "ad is showing" state still fires. The new panel is then treated as not showing, so taps on it are mishandled. Showing a panel should keep the showing state in place, even if it comes right after a hide.

Today the hide path turns off camera_Ads and canvas_Ads, then calls Invoke("ResetIsShowing", 0.25f) so that isShowing stays true briefly and a tap in that window still counts as landing on the ad. Each show method (ShowExitPage2, the one before it, and the others that enable the canvas and camera) only sets isShowing = true. None of them stop the timer that is already scheduled. If a show happens inside the 0.25s window, ResetIsShowing fires afterward and clears isShowing while the panel is on screen.

The fix is to call CancelInvoke("ResetIsShowing") in every show method after setting isShowing. That cancels the stale reset but keeps the grace period for the plain hide case. I could add a guard inside ResetIsShowing that checks canvas_Ads.enabled instead. Cancelling at the source is clearer, though, and doesn't tie the reset to canvas state. CancelInvoke is harmless when nothing is pending. I also reword the comment at the hide site to mention the cancellation. I should check whether other files also schedule ResetIsShowing. A test should hide the panel, show a panel within 0.25s, wait past that interval, and assert that isShowing is still true.